Permission checks across the archive and document UI refer to security actions through a mix of inconsistent names: Update, Create, Delete, View, READ, ReadContents and Add. The aim is one consistent uppercase set of action names, with read-like checks expressed as a single retrieve action. This keeps call sites uniform and the permission meaning clear.

In this file, the checkout offer passes SecurityContextManager.SecurityAction.Update to ExplorerDocumentMenuCommand.IsSupported, together with the logged-on user and an InfoDocument built from the document info. If that returns true, and the document has no owner and its MasterSite is 0, the document is offered for checkout. The SecurityAction names are being standardized to uppercase across the codebase, so this reference becomes SecurityAction.UPDATE. The owner and master-site conditions stay as they are. The action's meaning is unchanged: checking out still requires update permission, so it does not change to CREATE or RETRIEVE.

Other files need the same treatment. Create becomes CREATE and Delete becomes DELETE. Add maps to CREATE. View, READ and ReadContents all fold into RETRIEVE. I should grep for any remaining old member names, because anything missed will fail to compile. A test should confirm that checkout is still offered only when update is permitted, the owner is NO_OWNER_ID and MasterSite is 0.